When no licence type has been chosen, the startup licence check returns false but leaves the validator's state untouched: the app is not flagged as needing activation and the user gets no "licence type is not defined" message. That case should be reported clearly and consistently.

VerifyLicenseAtStartup first rejects any licenseType that no entry in ActivationMethods.Methods matches, and only further down tests for LicenseTypes.NotDefined. NotDefined is probably not a registered activation method, so that guard returns false first and the NotDefined branch is never reached. As a result isEvaluation, IsSubscription and evaluationExpired keep whatever values they held, mNeedsActivation is not set, mIsLicenseValid is not cleared and errorMessage stays empty. Callers then see a failure with no reason and no prompt to activate. I will move the NotDefined branch to the very top, ahead of the ActivationMethods guard and the Cloud branch, and keep its body as it is. I am not registering NotDefined as an activation method to get past the guard, because that would probably surface it wherever the methods are listed.

For every other licence type, including unregistered ones, the result is unchanged: they still fail the guard and return false. The Cloud, Offline and Dongle paths are untouched, and for NotDefined the licenseValidationMap is left alone. A test should call the method with NotDefined after the flags were set by an earlier run. It should check that the method returns false, that the evaluation and subscription flags are false, that activation is needed, that the licence is not valid, and that errorMessage equals the LicenseTypeIsNotDefined resource.